The NavWidget toolbar's render code is cluttered with casts it doesn't need. There is a `(bool)(true)` on the `BeginGroup` flag and an explicit `EventCallback<ToolbarItemClickEventArgs>` cast around a value that is already that type. The noise makes the markup-building code harder to read and review. It should be tidied so the toolbar behaves exactly as it does today, with less redundant syntax.

The widget builds a `DxToolbarItem` with the ellipsis icon, right alignment, `BeginGroup` set, and a drop-down containing a remove item. That item's `Click` is wired to `OnRemoveClick`. Two attributes carry casts that add nothing. `true` is already a bool, and `EventCallback.Factory.Create<ToolbarItemClickEventArgs>` already returns `EventCallback<ToolbarItemClickEventArgs>`. I'm dropping both casts.

I'm keeping the others. The `(object)` casts on enum values and the `(string)` on the localizer lookup probably select a particular `AddAttribute` overload. The method-group cast to `Func<..., Task>` for `OnRemoveClick` likely settles which `Create` overload is used. Removing those could change overload binding, and I'd need a closer look before touching them.

The risk I have to check is that `AddAttribute(int, string, bool)` and the `EventCallback<T>` overload still get picked. Otherwise `BeginGroup` might go through the object path, or the callback might lose its typing. A render test should confirm that `BeginGroup` is still true on the right-aligned item and that clicking the remove entry still calls `OnRemoveClick`. The same kind of cleanup is going into other components, such as removing the list casts in Login, so this is a consistency pass.